Goal indicators in the level view stop showing a goal as complete once the player passes its target. Today a goal reads as done only when the current count matches the target exactly. So collecting one carrot, apple or durable too many, or scoring past the target, makes a finished goal look unfinished again. Goals should count as met as soon as the current value reaches the target and stay met after that. The player then sees an accurate completion state whatever the overshoot.

Right now `isDone` looks up the matching result dictionary for the goal type. It uses the CollectItems result for "carrot", "apple" and "durable" and the Score result for "target". It then compares the current value against the target with strict equality. That matches real play only if the counter lands exactly on the target. A single pickup can push the carrot, apple or durable count past it, and a score that jumps past the target misses equality entirely. In those cases the flag comes back false even though the goal is plainly met. The doc comment even states the "exactly" rule, so the behaviour is deliberate but wrong for how counts actually move.

The fix is to change each of the four comparisons from equality to greater-than-or-equal, and update the summary to say a goal is done once current reaches its target. I am keeping the per-case structure and the shared GetDictionaryForGoalType lookup. The alternative would be clamping the current values where they are recorded. That would touch whatever fills these dictionaries and might hide real progress from other displays, while the reach-the-target rule belongs right here in the done check. The failure paths stay as they are: an unknown type still throws, and a missing result of the right type still gives null and makes the indexer throw.

A test should pin down, for each of the four goal types, three cases: below the target is false, equal is true, and above the target is true. It should also keep one check that an unrecognised goal type still throws. Callers that relied on the old exact-match result probably need a quick look, but I expect they only want "met or not".